Several gaps in the menu, toolbar and status bar wrappers make callers reach into native controls or write awkward code. A shortcut without modifiers can only be set by passing an explicit "no modifiers" value. The toolbar combo box's selection-changed event does not report which item is now selected. The status bar cannot be asked to repaint itself. Callers should be able to do all three directly.

Today `SetShortcut` only takes a `KeyModifiers` together with a `Keys`, so a bare key like F5 means writing `KeyModifiers.None` at every call site. I'll add a one-argument overload that forwards with `KeyModifiers.None`. That keeps the conversion to the native key in one method instead of duplicating it. `ToolBarComboBox` raises `SelectionChanged` with an empty `ComboBoxSelectionChangedEventArgs`, so handlers have to read the selection back from the control. That event-args type is gaining an internal constructor that takes an index, so the old parameterless call no longer compiles. I'll pass `NativeCombo.SelectedIndex`, the same way the plain `ComboBox` does. The value is read inside the native `SelectedIndexChanged` handler, so it is the index that is current when the event fires, and it can be -1 when nothing is selected. `StatusBar` only exposes `Items` and `ShowGrip`, so I'll add a `Refresh` that calls `Strip.Refresh()`. That lets callers force a repaint after updating item text without touching the native strip.

Tests should check three things. The one-argument `SetShortcut` gives the same result as passing `KeyModifiers.None` explicitly. Changing the toolbar combo's selection reports the new index, including -1 after the selection is cleared. Calling `Refresh` on the status bar does not throw. Other code that creates `ComboBoxSelectionChangedEventArgs` probably needs a look so it passes an index too.